The traffic spawner script is hard to read because several of its members have misspelled or meaningless names. The flag that decides whether a booster should be queued is just called `oneTime`. The methods that drop a bolt pickup, spawn a special car and unlock a special car have garbled, inconsistently cased names. Anyone maintaining the spawning logic has to decode what each one does. Please give these members clear, correctly spelled names that say what they do. Gameplay must not change at all: bolts, boosters and special cars should spawn exactly as they do now.

The spawner has three behaviours that matter here. In `Start`, for each of slots 1 to 4 it checks whether the `availableSlotsN` pref equals N, and if so it calls `unlockSecialCal`. That method copies the car into the first null entry of `availableSpcialCars`. `Start` also sets up a repeating call to `BoltInilizierrr`, which instantiates `boltObject` when no booster is active, the game has started and the goal time is not completed. In `Update`, the `oneTime` flag is checked. When it is true it is cleared and `BoostersFunction` is invoked after a random delay. `BoostersFunction` spawns a booster and sets the flag back to true. Separately, when `timerrr2` runs out, `InitilizeeeSpcialCars` spawns a special car.

The logic itself works. The problem is only readability. `oneTime` suggests something that happens once, but it actually means "a booster still needs to be scheduled" and is re-armed every cycle. `scheduleBooster` states that intent directly. The three methods get verb-first PascalCase names that match the rest of the class, such as `Start` and `Update`: `SpawnBolt`, `SpawnSpecialCar` and `UnlockSpecialCar`.

The main trap is that `InvokeRepeating` takes the method name as a string. The compiler will not catch a mismatch there. Unity would just log that the method cannot be found, and bolts would silently stop spawning. So the string literal has to become "SpawnBolt" in the same edit. The same applies to the existing `Invoke ("BoostersFunction", ...)`, but I am not renaming `BoostersFunction`, so that call stays as it is. I considered `nameof` to make these references refactor-safe. However, I am not certain which C# language level this project's Unity version compiles with. Switching the invocation style also goes beyond a rename, so I am keeping plain strings.

I am deliberately not renaming the public fields `SpcialCars`, `availableSpcialCars`, `boosters` or `BoosterImage`, even though some are misspelled. Unity serializes public fields by name, so renaming them would probably drop the assignments made in the inspector on every scene or prefab that uses this component. Fixing those would need `FormerlySerializedAs` and a separate, more careful change. `oneTime` is a private, non-serialized field, so renaming it carries no such risk. The static `availableSlots` and the `timerrr` counters also stay as they are for now.

Because the renamed methods are public, I still need to search the project for other references. That means other scripts, and also string-based hooks such as `SendMessage`, UnityEvent bindings in the inspector, or animation events that might name `BoltInilizierrr`, `InitilizeeeSpcialCars` or `unlockSecialCal`. If something is wired that way in a scene asset, it would break silently at runtime rather than at compile time. For the C# call sites, the four unlock calls in `Start` and the single call in the `timerrr2` branch of `Update` all move to the new names together.

Since behaviour should be identical, verification is about regressions. During a run with the game started, the first bolt should appear after the initial random delay and keep repeating while no booster is active. This confirms the `InvokeRepeating` string resolves, with no "method not found" warning in the console. Exactly one booster should be queued at a time, and the flag should re-arm after each spawn, so boosters keep coming periodically instead of once or in bursts. With one of the slot prefs set to its matching value, that special car should fill an empty entry of `availableSpcialCars` and then appear when `timerrr2` expires.